Turning music, sound or push off in the Settings dialog only holds until the next login, because the choice is never sent to the server. Music and sounds also keep playing when switched off. Settings should survive a new login, and audio should follow them.

Today the ConfigurationDialog flips entries in SelfData.Settings, which holds the values the server sent. Nothing sends them back, so a new login reads the old values again. GameAudioManager logs every music and sound without checking any setting. In this file I need a new WebMsg that posts to "player/setSettings". Its Serialize writes the dictionary as a JSON object of bool values under "settings". MessageHandler gets a fire-and-forget SetSettings that sends it.

I send once, when the back button closes the dialog, and not on every tap. That means one request per visit. The audio manager should remember the music it was asked for, so turning music back on can replay it. A setting counts as on while SelfData is null or has no such key. The test should log in again after turning music off. It should then check that no music is logged, and that switching music back on replays bgm_03.